Once a night map has been played, enemies on later maps that are not night maps stay tinted. The tint is written to a shared material and nothing clears it. Non-night maps should show untinted enemies no matter which map ran before.

Right now ChangeEnemyMaterialByAdventure reads LevelIdToInit. When the id is not empty and the map counts as a night map, it sets MATERIAL_TINT_PARAM_NAME on EnemyMaterial to MATERIAL_TINT_PARAM_VALUE. As the existing comment says, that writes to the shared material asset, so the value stays on it after the map ends. No branch ever sets it back, so every later map keeps the tint. The simplest fix is an else branch that sets the float to 0 whenever a level id is present but the map is not a night map. Creating a per-enemy material instance would be the other option, but it changes how every enemy shares the asset and adds allocations, which is more than this bug needs.

When the level id is empty, I leave the material alone, and I reword the comment so it no longer says "untinted." I also update the constant's doc so it says the value is cleared on other maps. A test should load a night map and then a non-night map, and check that _TintAmount ends up at 0. It should also check that an empty id keeps whatever value is already there.